This class has some small noise that trips up readers and style warnings. There is a throwaway local in the win-image tray getter, redundant string conversions when building the triple-bet list, and a stray double semicolon after a wait. It should be tidied up without changing behaviour.

The GetWinImageTray getter declares trayObj as null, then assigns winNumberI.transform.parent.gameObject to it and returns it. The temporary adds nothing, so I can return the expression directly. In both places where section 3 builds modList, a List<string>, from section3Slots between startIndex and endIndex, each element gets .ToString(). Dropping that only compiles if section3Slots holds strings, so I need to confirm its declaration first. If it holds strings, the call is a no-op. In the spin coroutine, the wait of one second ends with ";;", which is an empty statement that only looks like a mistake.

There is one edge case. Calling ToString on a null entry throws, but adding it directly just puts a null into the list. I should check that section3Slots is never filled with nulls, or accept that small difference. Nothing else should need to change. A test only has to confirm that the tray object and the section 3 lists for each tab index come out the same as before.